Setting sorting order on an aperture object can crash with a null reference when the object has no Renderer of its own and no "body" child. A related path also sets the order on the wrong renderer when the "body" child has one. Both should handle these cases without crashing and target the correct renderer.

In two places in the Utilities helpers, when `apreture` has no Renderer, the code calls `apreture.transform.Find("body").gameObject` directly. `Find` returns null when there is no such child, so dereferencing `.gameObject` throws before the later `if (body)` guard can help. I'll store the Transform first and take `gameObject` only when it is non-null, leaving `body` null otherwise. That way the existing guard does its job and `render` stays null. This keeps the existing control flow. Null-conditional member access on Unity objects is risky because Unity overloads null equality, so an explicit check is clearer.

Further down, inside the branch that found `bodyTrans` and got `renderBody`, the code assigns `render.sortingOrder = 51`. The check just before it was on `renderBody`, so the body's renderer never gets the order, and `render` may not be the intended object. It should be `renderBody.sortingOrder`. Tests should cover an aperture with no Renderer and no "body" child (no exception) and one whose body has a Renderer (that renderer gets 51).